The end-of-day test in the Form1 test class is hard to read and easy to break. It spells out the same nfdd file path four times, once each for writing the file and setting its timestamp, for both the first drop and the repeat drop. Its query puts the company 'NORTHSTAR' as a literal while the route values are passed as parameters. And the run-waiting helper names its counter "runs", when what it counts is entries in the process list box. Please tidy these up without changing what the test checks.

Today EndOfDayFilesAreInsertedOnceAndRepeatsMoved writes the file Dir & "nfdd$" & route & "$14_12_26.dll" and then sets its last-write time. The repeat check later does both steps again. That is four copies of the same concatenated path. If the file name ever needs to change, such as a different date suffix, every copy must be edited in step. A slip would make the repeat check drop a different file and quietly test the wrong thing. I want one local holding the path, declared next to `day` because the two belong together.

The T_COMPLETE_DAY query passes route and special to the Sql helper as @p0 and @p1, but it puts 'NORTHSTAR' straight into the SQL. Every other value in that query is a parameter, so the literal stands out. I'll make the company the first argument. That turns it into @p0 and shifts the routes to @p1 and @p2. The positional numbering has to move with it. If I added the company but kept the old placeholders, the routes would bind to the wrong slots and the query would silently miss the special route. The ORDER BY and the assertions on ROUTE_ID, DOC_DATE, CREATE_DATE and PRINTED_DOC stay as they are. The selected columns and row order are unchanged, so Rows(1) still refers to the nfdd route row.

In WaitForRun the local called `runs` holds LstProcess.Items.Count. The wait condition then requires that count to grow and the status to read "Listo, Esperando Archivos... ". The name suggests it counts runs, but it counts list-box entries, and one run may add more than one. Renaming it to `entries` makes the condition say what it actually checks. The logic stays the same: the count must be strictly greater than before, together with the status text.

I'm not changing behaviour anywhere. The file contents, the timestamps, the names of the special-route file and the REPETIDOS file, and the Log() assertions all stay the same. The second write still omits the trailing vbCrLf, as before. Other tests in this class may build the same kinds of paths or use the same inline-company pattern. It's worth checking whether they should be treated the same way, but that doesn't have to be part of this change. I should also confirm that the Sql helper really maps extra arguments to @p0, @p1, @p2 in order. The existing query already depends on that for two arguments, so a third should follow the same rule.

What the test pins down stays the same. Two end-of-day files are loaded once and the drop directory ends up empty. The stored rows come back in DOC_DATE order with the expected dates and printed doc. A second drop of the same day inserts nothing and is moved to REPETIDOS under the timestamped name. After the edit, running the test should pass exactly as before.